Dragging to pan or orbit the camera behaves erratically. With a single pointer (left mouse button or one finger), one axis of the pan or rotation often reacts while the other stays still or drifts. Some terms follow the first pointer and others follow the second, so the camera can jump. The right-button/two-finger gestures have the same problem in reverse. Each gesture should take all of its movement from the input that drives it, in both 2D and 3D pan modes and with the invert-axis options on or off, so the controls feel predictable on both mouse and touch.

In `H_camera`, pan and rotation read per-frame movement from `H_input.Frame_delta`, which is indexed by 0 and 1. Index 0 is probably the primary pointer (LMB or one finger) and index 1 the secondary (RMB or two fingers). The rotation block guarded by `H_input.Moving[0] == true && H_input.Moving[1] == false` is clearly a primary-only gesture. Yet its non-inverted Y and X paths subtract `Frame_delta[1].y` and add `Frame_delta[1].x`, while its inverted paths already use `Frame_delta[0]`. The block under `Rot_By_RMB_or_TwoFingers` has the mirror fault: everything uses index 1 except the non-inverted `Rot_Z`, which reads `Frame_delta[0].x`.

Panning has the same mixing. The pan branch that looks like it serves the primary drag uses index 1 for both axes in `Pan_2D` mode. Its 3D formula for `PaningX` and `PaningZ` combines `Frame_delta[0]` terms scaled by `AngleEuler_Rot_Z_N` with `Frame_delta[1]` terms scaled by `AngleEuler_Rot_Z_Y`. The secondary pan branch's 3D formula does the reverse. The cause is a simple indexing slip, probably copied between branches. The effect is that one component of the motion comes from a pointer that is not moving, so its delta is probably zero or stale.

The fix is to make each branch use a single index for every term: 0 in the primary pan and rotation branches, and 1 in the secondary ones. I considered flipping the `Moving` guards or swapping which branch handles which button. That would reshuffle the bindings users already rely on and would still leave the formulas internally inconsistent. Keeping the structure and making every term within a branch agree is the smallest correct change. I leave the trigonometric weighting with `AngleEuler_Rot_Z_N` and `AngleEuler_Rot_Z_Y` as it is; only the delta source changes.

For edge cases, I need to check that the inverted and non-inverted paths of the same axis end up reading the same index and differ only in sign. That already holds for the inverted rotation paths in the primary block, which tells me index 0 is the intended source there. I also need to confirm that `Pan_2D` and the 3D pan read the same index within each branch. The other `H_camera` variants in the project carry the same mixed-index pattern in their pan and rotate code, with different trig names such as `sn0`/`cs0`, `YOffS`/`XOffS`, `cosZ`/`sinZ` and `Pan_sin`/`Pan_cos`. They need the same treatment so behaviour matches across them. Any further copies still need a look.

A test should drive a primary-only drag, with `Frame_delta[0]` non-zero and `Frame_delta[1]` zero, and assert that both pan axes and both rotation axes change. The secondary gesture needs the mirror-image test. A third test should toggle `Invert_X_axis` and `Invert_Y_axis` and assert that the resulting rotation is exactly the negation of the non-inverted result for the same input.